The push-driven popup handling is hard to read. The booster pack case decides which items open the booster popup using bare numbers, 7, 8 and 9, so nobody can tell which boosters are meant without looking them up. Every popup-opening call also spells out a long run of literal arguments that add noise. I want the code to say plainly which boosters qualify: the hammer, crane and candy pack. It should read cleanly and open exactly the same popups for exactly the same push data as it does today.

Today the switch over `PushCustomPopupType` opens `PopupSecretSale`, `PopupBoosterPack2` or `PopupCoinShop2`. For `BoosterPack` it only opens the popup when `pushCustomData.item` is 8, 9 or 7. Any other item opens nothing, and the request is still cleared afterwards. Each `PopupManager.Open` call passes `true, null, null, null` followed by five `false` values. The magic numbers are the real readability problem. The code right after the check already casts the item to `ServerItemIndex`, so the enum is the natural vocabulary to use.

I'll compare against `(int)ServerItemIndex.BoosterCrane`, `BoosterCandyPack` and `BoosterHammer`, and reword the comment to name those boosters. Before that, I still need to confirm in the enum that these three members have the values 7, 8 and 9. If they don't, the set of items that open the popup changes silently. I also want to shorten the `Open` calls to just the popup type. That is only behaviour-preserving if `Open`'s optional parameters default to exactly `true`, `null`, `null`, `null` and then five `false`. I'll check the signature before dropping them. If any default differs, I'll keep that argument explicit. I'm leaving the fall-through for other item values as it is, since the goal is a cleanup and not a behaviour change.

A test should feed a `BoosterPack` push for each of the three boosters and check that the booster popup opens with the matching booster type. It should also feed an item outside that set and check that no popup opens while the request is still cleared. The coin shop and secret sale paths should still open their popups as before.